The valve palette and the pipe palette each carry their own copy of the "reselect the previously chosen definition after a refresh, else the first row" logic for their grids. Keep that behaviour exactly as it is, but give both palettes one shared implementation so the two cannot drift apart.

Today the valve palette refills grdValves, tagging each row with its ValveDefinition, and then calls ClearSelection. It returns early if the grid is empty. Otherwise it loops over the rows, picks the one whose tag's ID equals selectedID, falls back to Rows[0] when nothing matches, and sets Selected on that row. The pipe palette repeats the same block for grdPipes and PipeDefinition. Only the cast and the grid differ between the two, so I want a DataGridView extension in ZALBENEX.ControlExtensions that takes a Predicate<DataGridViewRow>. I choose a predicate over a helper typed on the ID because the tag types differ, and the caller already knows how to cast its own tag.

The helper must keep the edge cases as they are. An empty grid stays untouched. Only the first matching row is selected. With no match, row 0 is selected. ClearSelection stays with the caller, right before the call. Both palettes need the new using. A test should cover three cases: an empty grid selects nothing, a matching ID selects that row only, and an unknown ID selects the first row.